When the credits finish scrolling, the player should be taken back to the main menu smoothly: the credits music fades out instead of stopping dead, the menu level loads, and the control scheme the player saved (for example on-screen mobile controls) is still there afterwards. The credits use their own touch layout while they run, and that must not overwrite the saved choice. Nothing currently checks this whole sequence, so a regression in the fade, the return to the menu or the saved controls would go unnoticed.

The credits scene hangs together through several parts. Credits holds the audio source, the back-button parent, separate normal and mobile containers, and a go-to-menu trigger that carries a LevelLoad pointing at "Level_Menus". A TweenPosition with a CreditScrollFinished receiver moves the text and calls "Finish" when it ends. While the credits run, the input device manager probably selects plain Mobile even though PlayerPrefs holds MobileOnScreen. So the risk is that the temporary selection gets written back to prefs, or that the fade and level load never happen once the scroll ends.

I'll write an end-to-end test in MenuTests instead of unit-testing each piece, because the failures I care about sit between components: the tween callback, the audio fade, the level load and the prefs. For the input setup I'll reuse InputDeviceTests.MakeInput, which is internal static, so the touch prefab, polling station and pause manager match the real level. The test also needs a "cursor" texture registered in Resources and "Level_Menus" registered as a scene, or the load would fail or throw.

The scroll lasts 5 seconds. At 4 seconds the test should see Mobile selected and the music volume still at 1, so no early fade. At 5.5 seconds the volume should be below 1, which shows the fade has started after the scroll. By 6.5 seconds the loaded level should be "Level_Menus". Then I reload PlayerPrefs from storage and check that "InputDevice" still reads MobileOnScreen. Reloading matters: it proves the saved value survived, not just a cached in-memory copy. I'll finish by asserting that no engine exceptions were logged along the way.